UAS > Upload Exams refuses to upload, saying the students are not uploaded yet, even after Student > Upload Data has put every active student of the chosen course and divisions on the portal. This blocks teachers from sending exams and marks online. The check should treat students as uploaded exactly when Student > Upload Data has marked them so. This must hold for a single course, for all courses, and for a Custom list of courses. The check should still come out false when no divisions are chosen.

Today isStudentsUploded builds a query for active students (TerminationStatus = 0) in the chosen divisions whose IsInsertedeSSOnline flag is null. The course filter depends on cboCourse: -9999 means all courses, -9998 means the Custom list kept in cboCourse.Tag, and any other value is a single CourseId. If the query finds any such student, the function reports that the upload is not done. The trouble is the flag it reads. Student data probably goes up through Student > Upload Data, and that path marks Students with IsInsertedTELVILIOOnline. The eSS flag on Students then stays null, so the check fails even for students who are really on the portal.

The fix is to read IsInsertedTELVILIOOnline in all three query branches and to update the summary comment to match. A tempting shortcut is to switch every IsInsertedeSSOnline in the form, but that would be wrong. The UAS master tables (USAPartMaster, USASubjectMaster, USAToolMaster, USACourseSubject) still seem to use the eSS flag, so the exam masters check should keep reading it. I will change only the Students queries. The early False when strDivisionID is empty and the TerminationStatus filter stay as they are. Any other place that decides whether students are uploaded should get a look for the same old column.

A test should flag Courses, Divisions, Staffs and Students with IsInsertedTELVILIOOnline and the UAS masters with IsInsertedeSSOnline. The upload should then go ahead both for a picked course and for a Custom pick such as Class 1. That way the -9998 branch is covered and not just the single-course one.